The spawn patch code carries some needless clutter. IsInInvasion stores the area's position in a local that is used only once, and the guard on the spawn multiplier has redundant grouping parentheses. This should read more cleanly, with no change in behaviour.

IsInInvasion reads area.transform.position into a local. It then checks PersistentEventSystem.instance for null and passes that local to GetActiveEvent. The local is used in only one place, so I can inline the transform read into the call. That also means the position is now read only after the instance check succeeds. That is fine, because the property read has no side effects I depend on. The early return in the spawner postfix wraps `multiplier <= 1f || spawners == null` in parentheses before OR-ing with eventSpawners. Because `||` is associative, the parentheses change nothing, so I can drop them.

Neither edit should change what the code does, so no new test logic is needed. An existing check that spawns are not multiplied when the multiplier is 1 or below, when spawners is null, or when eventSpawners is set would confirm the guard still works. The same cleanup goes into sibling files: unused usings are removed, and ConfigWatcher now uses ConfigFile through a using instead of the fully qualified name.